The start-to-menu test checks the Google sign-in refusal, the device login and the tutorial scene request. It never checks that the start asks DeltaDNA for the tutorial character's A/B test by its engagement name. That request could silently go missing or be misnamed without any test failing. Please cover it.

The start-to-menu test collects the host's log. It asserts that "[SSLog] Device Login instead of Google Login." comes after the Google refusal, and that "[SSLog] Player Authenticated." appears. After the SkipTutorialPopupHandler.OnOkBtnClicked tap, it expects Arena1_Match to be requested. Nothing pins the DeltaDNA engagement that picks the tutorial character. If that call were dropped or renamed, the run would still pass.

I'll add one assertion next to the authentication checks: some log line starts with "[DeltaDNA] Engagement TutorialCharacter ". I match on a prefix rather than the whole line because whatever follows the engagement name probably varies or isn't meant to be fixed. I don't tie it to a position in the log, since only its presence and name matter here. The trailing space keeps a longer engagement name from matching. The menu job tests are getting an empty-name check at the same time, but that doesn't affect this assertion.